The key-figure and factor-model evaluations give wrong age figures whenever records lack a readable birth date or an age falls just below a whole-year boundary. Records without a birth date count toward Anzahl and Anteil, which is correct. But they also inflate the divisor for the average age and the age-band shares, so those numbers come out too low. In the factor model, someone aged 34.98 lands in no age range at all. Average age and age shares should cover only people with a birth date. Ages should be sorted by completed years, so every person falls into exactly one range.

In the key-figure routine, anzahl is incremented before the cast of theRow[Geburtsdatum] to DateTime. A row with a missing or non-DateTime birth date therefore counts toward Anzahl and Anteil. The empty catch keeps that row out of the age sum and the age buckets. The average and the shares <30, >30, >40, >50 and >60 are then divided by tab.Rows.Count, so every dateless row drags them down. The guard is anzahl > 0. That prevents division by zero, because a group whose rows all lack a date still has tab.Rows.Count > 0.

My fix is a second counter, mitGeburtsdatum. It is incremented right after the cast succeeds, so it counts exactly the rows that feed gesamtdurchschnitt and the buckets. It becomes the divisor for the average and all five shares, and the guard becomes mitGeburtsdatum > 0. I considered dividing by anzahl instead, but that is the same number as tab.Rows.Count here. I also considered skipping dateless rows entirely, but that would change Anzahl and Anteil, and those should keep counting everyone. A group whose birth dates are all unreadable falls into the else branch and shows zeros, with its Anzahl and Anteil intact. The comments on both branches need rewording to match.

The factor-model range check has a separate problem. It tests i >= unten && i <= oben on fractional ages against inclusive integer bounds. An age like 29.999 therefore falls between 0–29 and 30–60 and is counted in neither, yet it still counts in AlterTotal.Count. Comparing Math.Floor(i) against both bounds puts every age in the range of its completed years. Rounding would be wrong, because 34.98 would become 35. A half-open upper bound would work too, but floor states the intent, completed years, more directly. The old comment describing the gap should go.

The tests need to cover all of this. In the comparison test I add a third node "C" whose only record has no readable birth date. The table gets three rows. The Anteil for A and B drops from 50,00% to 42,86%, because the total is now 7 records. A and B keep their age shares and their averages of 25.83 and 54.17. Row C should read exactly "C", 1, "14,29%", "0,00" and zeros for every share, with no "Fehler" message. That pins down the zero branch, including the zero average formatted without a percent sign.

The single-node key-figure test switches from "A" to "Alles", because that node contains the dateless record. Anzahl is 7 and Anteil is 100,00%. The shares 33,33%, 66,67%, 50,00%, 33,33% and 16,67% are sixths, and the average is 40.0. The Vergleichstabellen copy must keep 7 rows after gewaehlteDaten is cleared. Those values only come out if the divisor is 6 while the count stays 7.

For the factor model I set the third row's birth date to DateTime.Today.AddYears(-35).AddDays(7), which gives about 34.98 years. That puts the person in the 0–34 range (Luecke3) only if floor is applied. The existing title assertions stay as they are. I add a check that the first value of the first series of super2d3dGraph4 rounds to 66.67, which the test comments as 1/3 * 3/6 plus Luecke3 3/6. The existing assertion about one faulty record in the data set should still hold. I probably also need to check whether that pointer value depends on other ranges before relying on the arithmetic.